Two places delete a project's sounder (SIRENA) and voice-unit (HUSH) file-system rows, and each spells out the same eleven table-by-table deletes: project deletion and project export. Keeping two copies means a table added or renamed later can be missed in one of them, which leaves orphaned rows. One shared routine is wanted, with the same behaviour as now.

Right now, after `Database.ElminaProgetto(id, miaConn)`, this loop over project rows calls `Database.EliminaSIRENA_FS` for FILESYSTEM, FILE, FILE_BIN, SEQUENCE_SLOT and TONE_SLOT. It then calls `Database.EliminaHUSH_FS` for FILE_HS, FILESYSTEM_HS, LANGUAGE_HS, RESOURCE_HS, SEQ_SLOT_HS and SEQUENCE_HS. The delete handler in the project form repeats exactly the same block. The duplication is the only problem; the deletes themselves are correct.

I'm putting a static `EliminaFileSystemProgetto(id, miaConn)` in `Database`, since the two per-table helpers already live there. It makes the same calls in the same order, and both callers switch to it. I'm keeping the table names as literals inside it rather than turning them into a data-driven list. That keeps the change a pure extraction with no new behaviour. Return values are ignored before and after, so error handling doesn't change. A test should check that after export or deletion, none of the eleven tables has rows left for that project id.